When a manual position's price is edited through the non-button path, the unit price is stored as formatted display text with dots, spaces and "€". That differs from the button path and can break the database update. Separately, the project action should do nothing when no project is selected.

In the save handler for a manual part, the price comes from txtManPrice.GetDecimal and is turned back into display text by Globals.DecimalToMask. That masked string goes straight into selPart["unitPrice"] and then into DatabaseHandler.UpdateGaebAngebotItem. The existing comment itself says the button path does it differently. So this path sends thousands separators and the currency symbol to the update, and the stored values are probably inconsistent or rejected. I'm keeping GetDecimal as the source and applying the same three Replace calls after DecimalToMask. I'm not reworking the formatting helper, because the button path and likely other callers depend on it. A test should save a price above 1000 through both paths and check that the same string reaches UpdateGaebAngebotItem.

CustomButton_MouseUp_2 shows the loading screen and casts cbxProjekt.SelectedItem without checking that anything is selected. A null selection would then fail after the loading screen is already up. An early return when SelectedIndex is -1 avoids both problems. A test should trigger the handler with no project selected and expect no loading screen.